The EProcessMode and EmReturn enum members are spelled differently across files: None, COLOR, EProcessModeColor, ProcessModeColor, EPM_NORMAL and EPM_INVALID for the mode, and NORMAL or EM_RETURN_SUCCESS for success. Every caller should use one consistent naming so the code reads uniformly and compiles against a single definition.

In this panel the SPPA section lookup calls getSppaLastSection with COM.EProcessMode.None. The comment above it says this keeps the lookup from being tied to colour or monochrome. Other files write the same idea as EPM_INVALID, and they write colour as COLOR, EProcessModeColor, ProcessModeColor or EPM_NORMAL. The enum is being settled on E_PROCESS_MODE_NONE, E_PROCESS_MODE_COLOR and E_PROCESS_MODE_MONO, and success on EmReturn.OK. Here I only swap the argument to COM.EProcessMode.E_PROCESS_MODE_NONE and update the comment to match. I do not introduce aliases, because keeping the old names would preserve the inconsistency.

The meaning has to be preserved. "None" must map to the new none member and not to colour, or the switch could choose a different section group. In the other files EPM_NORMAL becomes colour, which is probably its intended meaning, but that needs a check. Every remaining reference still needs a look. A build, plus a test that this panel resolves the same section group as before, would pin this down.